Two charting problems in the clinic software need fixing. First, in the anesthesia picker, if I choose three cartridges, then tick 点数なし and set the count back to one, the chart says one cartridge but still records three. The recorded count must always match the count chosen. Second, when I open 院内投薬 with the cursor on the blank line just below a visit, the drugs already given that day are not ticked in the selector, so I cannot see or edit them. They should come up ticked, as they do on the visit's own rows.

Both problems come from state read or written at the wrong moment. In the anesthesia picker, the handler that updates the score preview also writes `mr1.Value = _comMultiple.SelectedIndex + 1` onto the shared record, and that write persists. When 点数なし is checked, that handler returns early, so later changes to `_comMultiple` no longer reach the record. When OK builds the result, it prefixes the OA text, appends "×n" and sets `mr1.Value` only inside `if (_comMultiple.SelectedIndex > 0)`. Picking index 2, ticking 点数なし and going back to index 0 leaves Value at 3 from the preview, while the text has no multiplier. The saved row then bills three cartridges but reads as one.

One fix would be to make the preview handler keep Value in sync even when 点数なし is checked. But the preview's job is the score label, and depending on its side effects for the final record is what caused this. Instead I will set `mr1.Value` in OK unconditionally from the current combo index, before the `> 0` check, and keep only the "×n" text inside the branch. The preview write can stay, but I will update its comment, because OK no longer trusts it. That comment currently claims OK sets Value only for counts over 1, and it needs to say why OK now always sets it.

The 院内投薬 problem is in `EditMedicine`. It already works out an adjusted row `i` and uses it for `GetDailyUnit(i)` and the day's date. But `GetMedicineCollection` is called with `this._iRowCur`, as the comment beside it admits. On the blank line below a visit, `_iRowCur` probably points past the visit's rows, so the collection comes back empty and `SetCheckedItems` ticks nothing. Passing `i`, the same row already used for the daily unit, makes the checked set match the day being edited. I will drop the stale comment. It is worth a look whether any caller relied on the old behaviour on non-blank rows, but there `i` probably equals `_iRowCur`, so nothing should change.

For tests, I will extend the existing 院内投薬 test. After the first edit, I set the pane's row index to `Karte.GetRowCount()`, the blank line, open the selector again, and assert that a `MedicineItem` with the day's drug code is `Checked`.

For anesthesia, a new test registers an OA and a cartridge (OAct) in the medicine master and commits a CR充填 visit. On its treatment row it opens the picker and does the exact sequence: 点数なし off, count index 2, 点数なし on, count index 0. Then it asserts that the OAct treatment row's first record has text "浸潤麻酔 + カートリッジ" with no multiplier and a Value of 1. The master rows must be cleared in `finally` so other tests are not affected.